The in-game scene test setup swaps in a hollow sport manager with an empty league table and a blank league, so every scene runs without real league or sport data. League-dependent behaviour is never exercised. The setup should let the sport manager build itself normally from its real league table.

Right now the setup routine, after filling in the character, equipment and level-experience list, calls `LeagueTableUnread`. That method uses reflection on `GameSportManager`. If `m_instance` is still null, it creates an uninitialized object without running the constructor, gives `m_dictSportBaseInfo` an empty instance of its field type, sets `m_SportLeague` to a fresh `SportLeague`, and stores that object as `m_instance`. Its comment says this exists because the constructor reads the encrypted league table and `XtsDecrypt` refuses it. The cost is that every scene built afterward sees no sport base info at all.

I want the setup to stop pre-seeding the singleton, so I delete both the call and the method rather than keeping it as an option. No other code depends on it, as far as I can tell. The `Activator` and `BindingFlags` usages go away with it; whether the file's using directives are still needed is worth a look. I also need to confirm that the constructor now gets through the table read in this setup. If it doesn't, the first access will fail instead of quietly giving an empty table. A test should build a scene and check that `GameSportManager` holds a non-empty sport info dictionary after the first access.